The death-shrink coroutine in TomBaseScript, like the matching shrink and color-blend coroutines in RollingPot and the PepperPup level scripts, uses opaque local names such as endVar, endVar2, lerp and lerp2. It is hard to tell which value is the target's scale and which is the hit effect's. Give these locals descriptive names consistently across the scripts, without changing any behavior.

In TomBaseScript the coroutine records startScale, computes a tenth of its x as the end size, and does the same for hitParticleFX1. Each frame it lerps both values and writes them back as uniform scales, then snaps the body to the end size before decrementing GameControl.control.availableTargets and destroying the object. The names endVar/endVar2 and lerp/lerp2 say nothing about what they hold. The effect's lerp also rereads the current effect scale every frame rather than using a saved start, which is easy to misread. I'll use endScale and fxEndScale for the targets and scale and fxScale for the per-frame values. That way the "fx" prefix marks everything to do with the particle effect. The same block exists in RollingPot, PepperPup_Lvl5 and PepperPup_Lvl8, so I rename there too. In Lvl8 that includes startScaleB and endVarB, the B-suffixed pair for the effect, and in both PepperPup scripts it includes the startVar/endVar parameters of PepperPupColorChange. I'll keep the lerp inside the color coroutine, since there it really is a blend fraction.

This is a pure rename, so behavior must stay identical. That includes the effect easing faster than linear, because of the current-scale read, and the final snap applying only to the body, not the effect. I'm deliberately not tidying either of those here. The existing comments already describe them and I'll keep them, updating any comment that names the old parameters. A check should confirm the shrink timing, final sizes and target count are unchanged, and that everything still compiles.